The timed-events configuration hardcodes 64 as the event count in its array size and in both the parsing and serializing loops. Sibling configuration classes have the same problem. The count should be defined once, so the record count cannot drift between construction, reading and writing.

Right now the TimedEvents constructor allocates an array of 64 TimedEvent entries and reads 64 records from the buffer, advancing index through each one. GetBytes loops 64 times over Events, writing each into a 576-byte buffer. The same literal appears in three places. The same pattern repeats in Status (16), Users (32), PhoneListMapping (16) and Mutes (64). I'm giving each record type its own count constant so the number lives next to the record it describes. Here that is TimedEvent.TimedEventsCount, and all three uses in this class refer to it.

I'm leaving the 576 buffer size as a literal for now. The comment ties it to 64 × 9, so a change to the count still needs a matching size update, and that is worth flagging. The constructor still throws when the buffer is short. A test should round-trip a 576-byte buffer through the constructor and GetBytes and check the bytes come back unchanged, and also check that Events.Length equals the constant.